The file-management panels for a VJC project cannot be built yet: the includes panel and the user-files panel have no constructor. They should show the project's local and global includes, or its user files, as one live list with add and remove commands. The list should stay in step when the project's collections change, so the UI never goes stale.

Today the project exposes LocalIncludes and GlobalIncludes as a new ReadOnlyCollection wrapper over its backing list on every get, and UserFiles as a plain IList. A view model cannot watch either for changes. For IncludeProjectsViewModel I want to take the project, the IViewFrame and an owner, and hand the project and frame to the base. I store the owner as VjcProjectViewModel with a soft cast, so VjcProjectViewModel is null if the owner is something else. I set ContentFiles to an ObservableTransformedCollection of IContentViewModel fed by both include collections through CreateContentViewModel. Then I register add and remove ClientRelayCommands in FileManagementRelayCommands. UserFilesViewModel gets the same shape, with one source, UserFiles, through CreateFileViewerPage.

For this to work the project has to hand out the collections themselves, so I change the three properties to References<T> and create them as such in both the constructor and the loader. This drops the read-only wrapper. The ExposeAsReadOnly attribute stays, but I need to check how far it really guards writes. A test should check that an include added or removed after construction appears in ContentFiles, that local and global entries both show, and that exactly two commands are registered.